When editing a product whose laboratory is not the first entry in the laboratory list, adding a new molecule through the referential panel quietly changes the laboratory. After saving, the product ends up with a different laboratory than the one it had. Adding a molecule (or another referential value) from the product edit screen should leave the user's other selections, the laboratory in particular, exactly as they were.

In the product control's referential save handler, after CommunManager.ReferencielsInsert, the code calls FillDrps() to repopulate every dropdown so the new code can be selected. Refilling DrpLaboratory clears its items, so its selection drops back to a default, probably the first entry. When the user then saves the product, that default is stored as LaboratoryCode and the real laboratory is lost. The same likely happens to any other list FillDrps touches. The insert path only needs the list that asked for the value. For MOLECULE that is DrpChimical. For LABORATORY it is DrpLaboratory. So I refill just that list with Commun.FillDrpReferenciel, sort it with Commun.SortDrp and re-add its extra item with Commun.AddItemToDrp ("F" for the molecule list, "M" for the laboratory list), which I take to match what FillDrps builds for those lists. I'd rather do that than save and restore every selection around FillDrps, which touches more than it needs to. I still need to look at whether other keywords reach this handler and need the same refill.

The test creates a laboratory with a name that sorts late, so it is not the list's first entry, and creates a product with it. It opens the edit page and goes through DrpMolecule "NEW", then DrpChimical "NEW", to reach the referential panel. There it saves a new molecule and saves the product. It then asserts that ChimicalCode is the new molecule and LaboratoryCode is still the chosen laboratory.